Every wrapper test hand-builds a COM fake by chaining `new ComFake().On(name, args => value)` and then calling `.As<T>()`. That is verbose and repeated across many test files. Some tests also reach into another test assembly's namespace (`PluginWrappers.Tests`) just to get the fake. Faking a COM interface with a few fixed property answers should take one short, shared call.

Right now this test builds a `ComFake`, registers `get_FilesEx` to return null and `get_SourceFiles` to return another `ComFake` cast to `Files`, then casts the whole thing to `ISAppFoundation`. Almost every handler ignores its `args` and returns a constant, so the lambdas are noise. The same block is repeated nearly word for word in the other plugin wrapper tests. The admin tests import `PluginWrappers.Tests` only to use the fake.

I'm moving to a shared `WrapperTests` namespace with one helper that takes the interface type and alternating name/value pairs. The helper returns the typed proxy directly. I'm choosing this over keeping the fluent builder with a shorter lambda, because constant answers are the common case here. Calls that really need argument-dependent behaviour can probably still use `ComFake`, but that needs checking.

The edge cases are null answers and no answers at all. A null value, as for `get_FilesEx`, must still count as a registered answer. An empty argument list must act like the old bare fake, and `AgnosticTests.Make()` relies on that. The assertions stay the same: `GetFilesEx` gives null and `GetSourceFiles` gives a `Files` wrapper.